When changing stage, if no fight stage config matches the opponent type, stage name and guardian-scale flag, a warning is logged but the stage change keeps going as if a config existed. This likely fails further on. A missing config should log the warning and abort the stage change cleanly.

Right now ChangeStage looks up m_fightStageCfg via FightStageCfg.Instance.Find with opponentTypeIndex, stageName and the guardian-scale flag. When that comes back null it only logs a warning. It then falls straight through to Opponent_SaveParams, Player_SaveParams, Camera_SaveParams and whatever follows. Those steps probably read from m_fightStageCfg, so a missing config most likely turns into a null reference or half-applied stage state instead of a clean failure.

I'll keep the existing warning text and return right after it, so none of the save-params steps run without a config. I could instead null-guard each helper, but that spreads the check around and still leaves a partially applied stage. Note that m_fightStageCfg is already overwritten with null before the return. I still need to look at whether callers expect the previous config to survive. A test should feed a combination Find can't match and assert the warning is logged and no params are saved.